The main editor window does not build and cannot start cleanly. Some names its code relies on have no declaration in this part of the form: the program name used in the title, the set of lamp attributes shown on the plan, and the marker for which side started a selection. The constructor also reads the bus-project file name before any project data exists. The bus project is now the Talnolix bus project, so the window should read its file name under that name. It should then open on an empty project and show "-" for the bus project.</reasoning_effort>

The constructor builds the title from softwarename and the assembly version. It then sets lb_KEEYBUS_name from lcdData.keey_bus_filename. The new-project handler does the same after it assigns a fresh LCDData. Nothing in the constructor creates lcdData before that read, so unless the field is created where it is declared, the label line throws a null reference while the form is still loading. The project data class now names the bus project as Talnolix (OpenTalnolixBusProject and talnolix_bus_filename are what the other handlers call now). So keey_bus_filename is probably gone, and every place that sets this label has to follow the new name.

I'll assign lcdData = new LCDData() as the first statement of the constructor, before InitializeComponent. Any designer-driven event that fires during initialisation then finds a real object too, not just the label code further down. The empty-project handler already creates a fresh LCDData, so both paths start from the same state. In the variables region I'll declare softwarename as a public static string "LCD7Editor". I'll also declare SELECTLAMPATTRIBUTES as a byte with a default of 0x03, one bit per attribute: type and address are on by default, and level, colour temperature, failure and name are off. The last declaration is the refressDirection enum, Begin or CAD2Gridview. The rest of the form probably uses these, so their exact spelling should stay as the callers expect.

Both places in this file that set lb_KEEYBUS_name need the talnolix_bus_filename read. They keep the IsNullOrWhiteSpace fallback to "-". A test should construct the form and check that it comes up without an exception, with the title starting "LCD7Editor V". It should also check that the label shows "-" after startup and after creating a new project.